The coins purchase button on the upgrade screen is hard to read. Its `OnClick` handler is full of noise: every singleton access spells out the full generic base type, the popup handlers are wrapped in explicit delegate construction, `Destroy` is fully qualified, and the popup variables have clumsy names like `uIConfirmationPopup2`. I'd like this tidied into plain, idiomatic C# that matches how the rest of the project reads. Nothing the player sees should change: the confirmation flow, the coin check, the deduction, the level raise and the fallback offer to visit the shop must all behave exactly as they do today.

Today `OnClick` opens a confirmation popup naming `UpgradeButton.CurrentUpgradeName`. It then attaches a confirm handler wrapped in `new Action(...)`. That handler compares `SingletonMonoBehaviour<RunTimeData>.Instance.Coins` with `UpgradeButton.CurrentPriceInCoins`. If there are enough coins, it deducts them and raises the level for the current upgrade type. If not, it opens a second popup, and that popup's confirm handler destroys the `UpgradeAccessor` object and sends "OnClick" to the `PlusButtonAccessor` object. The logic is fine. The problem is purely how it reads.

The verbose singleton form is probably not needed. `AchievementsManager` derives from `SingletonMonoBehaviour<AchievementsManager>` and is reached as `AchievementsManager.Instance`, so the inherited static `Instance` can be reached through the derived class name. I still need to confirm that `RunTimeData`, `UpgradeAccessor` and `PlusButtonAccessor` inherit the same way, because otherwise the short form won't compile. `Destroy` can be called unqualified because this class is a `MonoBehaviour`, which inherits it from `UnityEngine.Object`. A bare lambda converts implicitly to the event's parameterless delegate type, so the `new Action` wrappers can go. That leaves `System` unused, so that using directive can be dropped too. I'll rename the two popups to `confirmationPopup` and `shopPopup` so each name says what the popup is for.

I'm deliberately leaving the structure alone. I considered moving the funds check to when the popup opens, or extracting shared code with the tokens button. Either would change behaviour or widen scope, and the existing comments spell out the current ordering: funds are checked at confirm time, and coins are taken before the level rises so that `Focus` and `CheckAchievements` read the raised level. The same ordering has to hold afterwards, and the destroy must still happen before `SendMessage("OnClick")`.

The tokens button has the same pattern and should get the same cleanup so the two stay parallel. A test should pin down three things. With enough coins, confirming subtracts exactly `CurrentPriceInCoins` and raises the right level. With too few, no coins move and the shop popup appears. Confirming the shop popup removes the upgrade screen and then triggers the plus button.